Pyramid's mode-specific behaviour is keyed to GameModeManager.GameMode.Zen, but the game-mode set is being reworked and the Pyramid checks need to follow the new Strategy mode. The mode-specific behaviour covers three things: the autocomplete cutoff when many table cards remain, skipping the draw and refresh-deck hint animations, and showing the out-of-moves panel. In Strategy mode these should all behave the way Zen mode did. Otherwise Pyramid players in that mode get the wrong hints and autocomplete behaviour.

PyramidLogic tests GameModeManager.currentGameMode against GameMode.Zen in four places. CheckForAutocomplete bails out of simulation once CardsOnTable.Count reaches Constants.AutocompleteStrategyMax. ShowRefreshDeckHint and ShowDrawCardHint yield break immediately. The hint flow's else-if branch enables HintController.outOfMovePanel's out-of-move UI and increments HintCount. The game-mode enumeration is being reshaped alongside this. ClassicSolitaireLogic is moving from the bare GameMode.CLASSIC to GameModeManager.GameMode.Classic. Pyramid's special-casing belongs to the mode now called Strategy, which the constant name AutocompleteStrategyMax already hints at. So I retarget each of the four comparisons to GameModeManager.GameMode.Strategy rather than adding an extra OR branch. Keeping Zen alongside would muddle intent, and whether Zen still exists in the enum needs a look.

The comment in CheckForAutocomplete still says "Zen mode", so it should be updated to match. I also need to check the rest of the project for remaining Zen references, such as menus, saves and other game logics, so the build and mode selection stay consistent. A test should confirm three things in Strategy mode: both hint coroutines end without dimming cards, autocomplete is refused at or above AutocompleteStrategyMax table cards, and running out of moves enables the panel and bumps HintCount.